The shield gate test scene builds its ship visuals by passing a raw engine-glow switch, so every call site has to know which rendering detail to turn on. What matters is whose ship it is: the player's own ship should fly with its plumes and glows, while the bare hangar-bay prop should not. The test should say that directly, so its intent is obvious and stays right if the visual's rules change.

Today ShieldGateTest builds three visuals. The side-view flyer and the gate-test flyer both clone our own ship's blueprint (os.Ship.Bp.Clone()) and pass engineGlow: true. The one-module hangar_bay_l blueprint used as the bay passes engineGlow: false. The values are correct, but each call restates a rendering decision. According to ShipVisual's summary, engineGlow false skips plumes, thruster glows and RCS, so the test is hand-picking all of that instead of saying "this is the player" or "this is not".

I'll use a ShipVisual.Build overload that takes a player flag and forwards it as engineGlow, and switch all three calls to player: true for the two flyers and player: false for the bay. I prefer this to adding comments or a local helper in the test, because the mapping then lives in one place on the visual. Overload resolution needs a look. The named player: argument selects the new overload unambiguously. Existing positional callers such as ShipNode's four-argument call keep reaching the original Build. A bare positional bool as the third argument probably can't bind to the slot enumerable, but I'll confirm that. Behaviour should be unchanged. A check should pin down that both flyers still show plumes and thruster glows and the bay still shows none.